The DialogViewButtons member names (and AsyncMessageResult's) are being standardized. Ok becomes OK, and APPLY/CANCEL become Apply/Cancel. The printer resource dialog code in this file still uses the old Ok spelling. It has to be brought in line so the project builds against the renamed members.

This file builds the StockLibPropView dialog in two places. The first is the new-entry path, which creates a StockLibPropVM. The second is the edit path, in the else branch that sets the StockLib_Resource_Edit_Title. Both construct the DialogView with DialogViewButtons.Ok | DialogViewButtons.Cancel. The enum member naming is being unified to OK, Cancel and Apply, so the old Ok spelling probably no longer compiles here.

The fix is a straight rename at both call sites. I keep the same button combination, so the dialogs behave exactly as before. I could add a compatibility alias for Ok on the enum instead, but that would keep two spellings alive, and the other call sites are being migrated directly. Any remaining Ok, APPLY, CANCEL or AsyncMessageResult.Ok usages in other files still need a look. The compiler will flag them, so a clean build is the real check. No behavioural test is needed beyond confirming the dialogs still show OK and Cancel.